The IP assignment form does not treat the Catalyst 2970G-24T switch like the other layer-2 switches it already knows (2950, 1912, 2960 variants). For a 2970G-24T it looks up an interface name as if the device were a router, so the address does not end up on the switch's management interface the way it does for the other switches. The 2970G-24T should get the same switch handling, with its management interface named in the gigabit style.

In frmIPassign the assign handler first validates input. Then, if ipassign_dev is not one of the known switch models, it takes the interface name from lblintname and runs an OleDb lookup, which is the router path. For the switch models it instead sets strintname directly in an ElseIf chain, for example "FastEthernet1" for 2960S-24PS-L. After update_ip_table and clearing the text boxes, the same model exclusion decides whether an entry is removed from lstipaddress. "2970G-24T" appears in neither exclusion list, so it falls into the router path. That is the bug.

The fix is to add "2970G-24T" to both negated And conditions, because they have to stay in step: the first picks the interface source and the second guards the list removal, which probably relies on list_sel_index being set by router selection. I also add a branch in the ElseIf chain mapping it to "GigabitEthernet1". That fits the model's gigabit-only ports and the existing naming style. A shared helper or array of switch models would remove the duplicated condition, but I am keeping to the existing pattern so the change stays small. I still need to check whether other forms or the IP table logic compare against these model strings too. A test should assign an address on a 2970G-24T and confirm that update_ip_table receives "GigabitEthernet1", that no database lookup runs, and that lstipaddress is left alone.